The knight enemy does not patrol properly. Instead of walking back and forth between its spawn point and a point to its left, it flips direction almost every step and jitters in place. It also seems to move twice as far per step as it should, and it keeps moving even when the light is on, when it should freeze. The knight should walk left from its spawn to its left limit, turn and walk back, then repeat. It should move only once per physics step, and only when it is meant to.

In `Start`, `rightBound` is the spawn x and `leftBound` is spawn x plus `XDif`. For the left bound to lie left of the spawn, `XDif` has to be negative, yet the comment says it should be positive. The turn checks in `EnemyMovement` are reversed. While moving right, the knight flips when x is `<= rightBound`. While moving left, it flips when x is `>= leftBound`. Both hold for nearly every point between the bounds, so the direction toggles every step. The tests should flip only once the knight reaches or passes a bound: `>= rightBound` while moving right and `<= leftBound` while moving left. The knight spawns at `rightBound` facing right, so it still turns left on the first step, and that is correct. If `XDif` is zero, both bounds are the same point. The knight would then turn on every step, which is probably harmless.

`FixedUpdate` also calls `transform.Translate` after `EnemyMovement()`. Its own comment says the knight already moves inside the movement path, so it moves twice when the light is off. This extra call also runs when the light is on. It multiplies `enemySpeedX` into `walkingDistance.x`, which already contains the speed. I'll delete it rather than keep it and drop the movement in `EnemyMovement`, because I expect the light gating lives in that path. I should confirm that the movement there really checks the light.

Placed knights need a look to make sure their `XDif` values are negative. A test should place a knight, step it, and check three things: x stays within `[leftBound, rightBound]` apart from one step of overshoot, the direction changes only at the bounds, and x does not change while the light is on.